The nested loops that write a brush's filtered result back onto the canvas use two counters named point23 and point34. The names say nothing about what the counters mean. Anyone reading the blur and smudge code has to work out from the indexing that one is a horizontal offset and the other a vertical offset within the brush area, and the same puzzle repeats in all three copies of the loop. I want the counters to have clear x/y names so the code reads at a glance. Painting behaviour must not change at any zoom level.

All three loops share the same shape. The outer counter runs from 1 while it is below xi - 1 - zdv, and zdv depends on Zoom_Factor. The inner counter has the same bounds. The outer value is added to startx to give sx, and the inner value is added to starty to give sy, each less xi / 2. Pixels are skipped when the entry in Mask at 15360 + sx + sy * 240 is nonzero. Otherwise the code reads FilterResult_R, FilterResult_G and FilterResult_B at point23 + point34 * xi. Both the index arithmetic and the pairing with startx and starty show that point23 is the column offset and point34 is the row offset. Nothing in the names says so, which is why this code is hard to follow.

I will rename them px and py. The short names match the existing sx and sy, which are the screen coordinates built from them, so the pairing is visible right away. Longer names like offsetX would also work, but they would make the packed index expressions harder to scan. I am only renaming. The three loops are near-duplicates and extracting a shared helper is tempting, but that would change structure and need its own review. Here I keep the loop bounds, nesting order and every expression identical, so the memory access pattern and the colour packing into flag stay exactly as they are.

The main risk is name collision. C# does not allow a nested local to shadow another local in an enclosing scope, so I need to check that none of the three enclosing methods already declares px or py. That includes the method where sx and sy are declared inside the loop body rather than outside it. A field named px or py would compile but silently become shadowed, so that is worth a look too. All uses must be renamed together in each loop. The counter is used in sx and sy as well as in the filter index, and a missed spot would either fail to compile or pair an x with a y.

The same kind of cleanup is happening elsewhere. In the memory debug routine, the ref parameters passed to GetSystemMemoryDivision are being renamed from Load, Phisical and Virtual to store_pages, ram_pages and page_size. Those names match what that call actually reports. That is a separate file and does not affect this one.

Since the rename should be behaviour-neutral, a test should confirm identical output. First, the project must build cleanly. Then a stroke with each brush path that uses these loops should be rendered at Zoom_Factor 1, 2, 4 and 8, starting from the same canvas and mask state, and the resulting pixels and Mask contents should match what they were before the rename. Strokes near the canvas edges are worth including, because that is where the sx and sy arithmetic matters most.